Under Mono, finishing an edit in the group detail grid and moving to another cell stores the entered value against the wrong cell. The value should be committed for the cell that was actually edited, whichever runtime raises the end-of-edit event.

Right now the grid's CellEndEdit handler calls EnterTheValue, and EnterTheValue works out which cell to handle from m_dtvGroupDetail.CurrentCell. It then points m_Cell at that cell, and every leave handler reads m_Cell's EditedFormattedValue. Under Mono, CurrentCell has already moved to the new cell by the time CellEndEdit fires. So the wrong cell is read and the value the user typed is lost or sent to the wrong place.

The event arguments already carry the edited cell's ColumnIndex and RowIndex. I'll have EnterTheValue take those as parameters and pass e.ColumnIndex and e.RowIndex from the handler, instead of reading CurrentCell. I'm keeping the m_Cell re-pointing, because the leave handlers depend on it; rewriting them to take a parameter is a wider change. Any other callers of EnterTheValue still need a look, since they now have to pass indices too.

A test should edit a cell, then move the selection before end-edit so CurrentCell differs, and check that the value is applied to the edited cell.